The test helper that writes sample invoice XML files always produces invoices paid by TRANSFER in HUF. That makes it impossible to build an invoice that differs from the others only in payment method or currency. A digest-query test needs exactly such near-misses. It has to show that the query returns only the invoices matching every parameter, and that a cash invoice or a euro invoice from the same day is left out. The helper should let a test choose the payment method and the currency. Existing callers must keep getting the current TRANSFER/HUF output without changes.

InvoiceFile in the Invoices module builds a small InvoiceData document from a String.Format template. It fills in the number, net amount, optional original-invoice reference, supplier and customer tax IDs, issue and delivery dates, a fixed address, and a VAT amount rounded from net × 0.27. It writes the result to a new or given folder. The invoiceDetail block has currencyCode hard-coded to HUF and paymentMethod hard-coded to TRANSFER. Tests can already vary the amount, the dates and the parties, but not these two fields.

The digest test I'm writing sends a folder of invoices issued on one random day. One invoice should match and the rest should each differ in a single respect: a different net amount, delivery date, payment method, currency, or issue date. For the payment and currency cases I need the helper to emit other values. The cleanest fix is two more optional parameters, payment defaulting to "TRANSFER" and currency defaulting to "HUF". I put them at the end so that every positional call still binds as before. The new test passes them by name, for example payment:="CASH" and currency:="EUR". Keeping the template and adding placeholders is better than post-processing the string, and it matches how the other fields are handled.

The template already uses indices 0 through 8. Currency becomes {9} and payment becomes {10}, so the arguments must follow that order: currency before payment, even though the parameter list declares payment first. Getting that order wrong would silently swap the two values.

The exchange rate stays at 1, and the invoiceNetAmountHUF and invoiceVatAmountHUF values still equal the plain amounts, even for EUR. That is fine here, because the EUR invoice only needs to differ in currencyCode to be filtered out. It is probably still accepted by the test service, but I should check that it is not rejected on send. The query tests should confirm that defaults produce the same XML as before. They should also confirm that only the invoice matching every filter appears in the digest result.